Nearly every test in the ConvoiCanard UI test suite opens with the same three steps: create the view and controller, add a road, then add a first span of a given type and wetness. The repetition buries what each test is actually about, and any change to how a first road is built would mean editing dozens of places. I want the tests to state their starting road in a single call that takes the span type and wetness. Their assertions and observable behaviour should stay exactly the same, so the suite reads more clearly and is easier to maintain.

Today the tree-view tests each call Create, which builds a MainView and a MainController over a fresh Route. They then call controller.AjouterRoute() and controller.AjouterTravee with a type and a wetness flag. Only after that do they start on the thing they actually test: a second span, a convoi, ducks, obstacles or arrow moves. The same preamble sits in tests like AjouterTravee_ShowsItsTypeAndWetness, SupprimerConvoi_RemovesTheConvoi and AjouterObstacle_ShowsItsTypeAndPosition. In the other test file, ConvoiOn repeats it too, and so does RefusedChangeOnGravel_KeepsTheObstacles.

The cause is plain duplication. "A road with one span" is the base state the user builds first, but the tests spell it out by hand every time. I could use a constructor-level fixture, but tests need different first spans (Garnotte and wet, Normal and dry, Garnotte and dry), so a fixed shared setup won't fit. A parameterised helper next to Create in the shared test helper class fits better. It would take the TraveeType, the mouillee flag and an out MainController, matching Create's out-parameter style. It would call Create, AjouterRoute and AjouterTravee, then return the view. That class needs a using for ConvoiCanard.Common.Enum so it can see TraveeType. I'll name it Road and give it a short doc comment saying it is the road the user builds first.

Order matters in one case. In SelectedChildNode_ActsOnItsSpan the TreeView is fetched after Create, and only then are the road and span added. With the helper, the tree is fetched after the span already exists. I need to be sure TreeView(view) just finds the control and doesn't snapshot the nodes. The test then reaches into tree.Nodes[0].Nodes[1] after adding a second span, so that lookup happens later anyway. That test also keeps its second AjouterTravee call with wet set to true, which stays inline.

Tests that add a second span keep doing so after the helper call: Garnotte wet followed by Asphalte dry, Normal dry followed by Asphalte wet, and Normal dry followed by Asphalte dry in the arrows test. The helper should cover only the first span. Folding the rest into it would hide the part under test. ConvoiOn in the other file becomes a thin layer on Road that adds the convoi, and RefusedChangeOnGravel uses Road directly with Garnotte and dry. Any other tests in the project that still spell out the three steps probably deserve the same treatment, which I'll check for.

I leave the edge cases as they are. The expected strings stay unchanged, for example "Route(TraveeEnGarnotte mouillée,TraveeEnAsphalte sec)", "Route(Travee sec(Convoi))", and the obstacle string where the mobile obstacle shows as ObstacleMobile0. This is meant to be a pure refactor, so every assertion keeps its exact text. Create stays public because the helper builds on it, and tests that start from an empty view, if there are any, may still need it.

No new test is needed. The check is that the whole suite passes unchanged: the same assertions running against the same controller call sequence prove the helper builds the identical starting state. If anything breaks, the likely place is the SelectedChildNode ordering, and I'll look at that first.